The quest line on the status screen should name the foe to defeat. For foes that are not countries, such as Deserters, their name is not saved with the game. The status screen should show it in the player's chosen language.

When saving, the save routine loops over FactionManager.faction and writes each country's data, including its relation to every other country. FactionDefs has more rows than there are countries, and the rows past the countries are the quests' foes. None of those rows are written to PlayerPrefs. A quest whose questtarget points at one of them probably has no saved name to read, so the quest text is wrong. I could have the status screen read FactionDefs directly for these indices. I'd rather keep the screen reading saved faction data the same way for every index, so the fix goes in the save routine.

The foe rows hold names only, so I write just the name. The key follows the same p + "factiondata" + i pattern, with a "_FactionName" suffix. The loop starts at FactionManager.faction.Length and stops below defs.GetMaxFaction(). The name depends on the language: 0 == player.GetLanguage() selects GetFactionName, and any other value selects GetEngFactionName. A test should set questtarget=8 and questorder=5, then check that "【Quest】Defeat some Deserters（0/5）" appears on the status screen.